Reprinting a saved bill from the reprint screen builds its own receipt text, so reprints and previews can differ from the receipts the POS sales and return screens produce. A bill flagged as a return in the search grid reprints like an ordinary sale, with nothing marking it as a return. Both the Print and the Preview actions should produce the same receipt layout the POS screens use, marked SALES or RETURN according to the grid's Return column. The existing confirmation prompt, customer/doctor popup, user-tracking record and selection reset should stay as they are.

This screen has two actions that loop over the selected rows of dgvSearch. For each checked row with a numeric BillNo, the print action asks for confirmation and shows a popup where the user can enter a customer and doctor. It then writes a UserTrack row with ActionType '3' and calls the screen's own Print(GetBill(billNo), ...) on BillReceiptPrinter in Times New Roman at size 10. The preview action writes the same UserTrack row, puts GetBill(billNo) into a Reportview and opens it with BackGroundPopup. Either way, the receipt text comes from this screen's local GetBill and never checks whether the bill is a return.

The cause is that this screen has its own receipt builder, separate from the POS one. In POS.SalesPayment, GetBillReturn already hands a dataset and a Type string to Reciept_Reprint.GetBill. It then either previews the result in a Reportview or prints it, depending on IsPreview. I want reprints to go through that same path, so the bill layout and the SALES/RETURN marking come from one place.

One option is to teach the local GetBill to read the return flag. That would leave two receipt formats to keep in step. Instead, I'm adding an entry point to SalesPayment, GetBillRecieptReprint(BillNo, Type, PatientName, DoctorName, IsPreview), next to GetBillReturn. Both share a private PrintReceipt that builds the receipt with Reciept_Reprint and then previews or prints it. The reprint version loads the saved bill through POSParent.GetBillData rather than the return-details query. On this screen I add a POS.SalesPayment field and create a new instance for each selected row. Each action works out the type from the Return cell: "y", compared case-insensitively after trimming, means RETURN, and anything else means SALES. The print action passes IsPreview false and the preview action passes true. That means SalesPayment handles printing, so the hard-coded font and printer choice here are no longer used.

The print action gets the names from the popup's txtCustomer and txtDoctor, upper-cased and trimmed, and only when they are not blank. The preview action has no popup, so it takes them from the grid's Customer and Doctor cells. The new method takes both names like GetBillReturn does, but PrintReceipt as written only uses BillNo, the dataset, Type and IsPreview. So passing names in probably does not yet change the receipt text. I shouldn't expect it to until the receipt builder uses them.

Edge cases come from the grid cells. The code calls ToString on the contents of the Return, Customer and Doctor cells, so those columns must exist and be non-null for every selectable row. I need to check how the search query fills them. The UserTrack insert and the reset of the Select flag stay where they are in both loops. After this, the local GetBill and Print may have no callers left, and that needs a look before I decide whether to remove them. The SalesPayment refactor must not change how GetBillReturn behaves for the POS return screen.

A test should reprint a bill whose Return column is "Y" and confirm the receipt carries the RETURN type. It should do the same for an ordinary bill and confirm SALES. Both actions should be covered: preview must open a Reportview and print must go to the printer, and each must still insert exactly one UserTrack row per selected bill. Declining the confirmation prompt should print nothing and still clear the selection. A return processed through the POS return screen should produce the same receipt as before the refactor.